In the headless build, tapping the PVP button on the map does not get a player anywhere useful. The PVP menus come up without the wiring their scenes normally give them. The screen for players without enough units cannot show how many units are still to collect. The PVP menu's room, deck editor and reward views do not report to the menu. Deck-editor cells and buttons have no unit level icons, head panels cannot show rewards, and unit and league sprites are missing. PVP should work end to end: collecting units, the sign-in prompt, editing a deck, joining a room and winning.

Right now this scene setup registers prefabs for the quest unit menu and the weekly event menu, but nothing for PVP. The game's PVP classes read serialized fields that the editor would normally fill in. PVPAvailableScriptable needs its menu. PVPAvailableMenu needs a collect-to-unlock panel. PVPUnitCell and PVPHireButton each need a unit level icon inside a PrefabInstance. PVPMenu's views need a mediator. PVPHeadPanel needs a reward panel prefab. With those fields left empty, the flow from the map's PVP button breaks or shows nothing. I also need sprite tables, probably looked up by name: "units" and "unitsImages" keyed by the CreatureTemplate.CreatureType names, and "panelsSpriteHolder" and "iconsSpriteHolder" holding league1 through league10.

I want to fill these in where Art builds each type, with Art.Build hooks, instead of constructing every menu by hand the way the weekly event menu is built. That way each object gets its fields whenever Art.Prefab or the asset loading creates it, wherever it sits. Several of these fields are PrefabInstance objects whose "prefab" must point at a prefab's GameObject. I'll add a small Instance<T> helper that sets that field from Art.Prefab<T>(). For the head panel's reward panel I'll reuse the existing RewardPanel(null) builder through Engine.Prefab.

Reading the fields needs a Get<T> helper. Some fields, like the views on PVPMenu and the PrefabInstance on the cells, are probably declared on base classes. So Get walks up BaseType until it finds a non-public instance field with that name. There is an edge case: if the name is wrong, the loop reaches a null type and throws, not a clear error. It also only looks at non-public fields, so a public field would never be found. That is acceptable for a test harness, but I'll keep the names exact.

While I'm in this file, the quests panel's offers button also needs fixing. Today it is made as a live child of the quests panel and that child's BaseQuestButton is stored as "offersButtonPrefab". The game probably instantiates that prefab, so the template itself also sits inside the panel as an extra button. I'll build it as a separate prefab with Engine.Prefab, holding a RectTransform, an OfferTimer and the BaseQuestButton, so the panel only contains what the game instantiates from it.

The tests should cover the whole path. With one unit, tapping PVP shows PVPAvailableMenu, and its collect text reads "1/4". After claiming four units and restarting, a player who is not signed in gets no menu and sees the "gui.playGames.noLoginView" warning. Once signed in, the PVPMenu opens on the deck editor, and its hire buttons list the four units in order. Dragging them onto cells and saving leads to the room, then to a fight against a rival and a medal. The PVP server side presumably needs a stub from another file, and sign-in needs a test hook, which I still need to check.